The public method signatures in the world manager service (GetWorldsAsync, ImportWorldArchiveAsync, ExportWorldAsync, DeleteWorldAsync) each sit on one very long line. They are hard to read, cause horizontal scrolling in editors and reviews, and are out of step with how the service interfaces are being laid out. I want these signatures reformatted so each parameter is easy to read at a glance, matching the corresponding interface declarations. Behaviour, parameter names, order and default values must stay exactly as they are. This is purely a readability and consistency cleanup.

Right now each public method on WorldManagerService is an expression-bodied member whose whole signature, including the trailing CancellationToken with its default, sits on a single line, followed by the Task.Run body. ExportWorldAsync has five parameters, and ImportWorldArchiveAsync has four. Together with the generic return types, these lines are long. Reviewing changes to them is awkward because any parameter edit rewrites the entire line. The service interfaces for worlds, modpacks, shader packs, resource packs and mods are getting the same treatment, so this class should match its interface.

I'll put one parameter per line, indented one level. The closing parenthesis and the => arrow stay on the last parameter's line, so the existing Task.Run bodies don't move at all. I could convert these to block bodies or collapse the lambdas, but that would touch logic and widen the change for no gain. I'm leaving everything inside the bodies alone, including the early archive-path check in ImportWorldArchiveAsync and the export file counting. In the interface, DeleteWorldAsync stays on one line because it is short enough there. Here I'll still wrap it so all four public members in this class look alike. That leaves a small stylistic mismatch with the interface, but it has no effect on compilation.

Edge cases are limited to keeping things identical. Parameter names must not change, because callers may pass arguments by name. The cancellationToken default must stay default, and the order must stay the same. The private helpers like ReadWorld, GetSavesDirectory and GetWorldDirectory don't need to change. No new test is needed since nothing behaves differently. The project should still build against IWorldManagerService, and the existing tests for world import, export, listing and deletion should pass unchanged.